A new user who finishes the first configuration goes straight to the home screen and never sees the tutorial. Home should open the tutorial after configuration, and a tutorial walked to its end should stay marked as completed in the saved profile. That way it does not come back, and the native side's later saves do not wipe that mark.

The start test in this file follows the configuration steps and checks that the user lands on HomeMainActivity and that the saved profile has ConfigDone and the town. Once the Forms controller is initialised, home should call PerformOpenTutorialPage. The Forms pages then write TutorialCompleted into the same userinfo.xml. There is a catch. The native SaveOnDisk serialises its whole model, and that model probably never sets TutorialCompleted, so a later native save would clear it. SaveOnDisk therefore needs to keep the mark if the file on disk already has it. Both writers also need to write to a ".part" file and move it over the profile, so a reader on another thread never sees a half-written file. The profile round-trip test writes the phone's real profile, so it should put that profile back afterwards.

The shared Configure fixture gains three taps on PROCEDI and one on Chiudi. That puts the tutorial carousel at screens[9] and the Chiudi button at screens[12]. The test should check for those, confirm the run still ends on HomeMainActivity, and check that the profile contains TutorialCompleted true. The restart check shows that a completed tutorial does not reopen.